When a single mbox file is picked, the proposed output name is built by cutting the last four characters off the file name. "inbox.mbox" becomes "inbox." with a stray dot, and a name shorter than four characters makes the wizard throw. The output name should use the source file name without its extension.

When there is one source file and a separator is found, the code takes sourceName from the text after the last separator. It then drops the final four characters as the extension. That count is wrong for ".mbox", which is five characters, so the dot stays and the name comes out as "inbox.". For any name under four characters, Substring gets a negative length and throws. It also assumes every file has a four-character extension. Path.GetFileNameWithoutExtension removes whatever extension is actually there, or none. It never throws on short names. I keep the rest unchanged, including how outputName and DestinationTextBox.Text are built.

The existing format-page test expects "16825|*inbox.16828|*", which encodes the stray dot. It now needs to expect "inbox16828|*". That test also goes on to check the proposals made after cmbImportType_SelectedIndexChanged, a dated pst name and a dated Output folder on the desktop. Those checks cover other code, and I still need to confirm them against it. A short or extensionless file name would be a useful extra case to pin.